The app has no seating plan for a class, or at least nothing that covers how it should behave. A teacher wants to pick a class and see its seats: each pupil in their assigned place, tinted by sex (light blue for boys, light pink for girls), and empty places shown as such. Rearranging should work by taps. Tapping a pupil selects them. Tapping a second pupil swaps the two. Tapping an empty seat moves the selected pupil there. Tapping an empty seat with nothing selected does nothing. Every move must be saved to the pupil's stored position.

I'm adding an end-to-end test in ClassesTests for the seating plan page, SiteElevesPage, which opens from the "مخطط القسم" entry. The setup creates two classes. Class 1 gets three pupils: أمين and جمال are male, بشرى is female, and جمال is in a different group. Class 2 has دليلة. Then ImportElevesServices.UpdateStudentDisplayPositions assigns positions. After filling the class field with "1م1", the page has to list only that class's pupils, so دليلة must not appear. That checks the filter by class.

For seat data I read each pupil's row, column and rightsit from Eleves(). Seats are filled in order: أمين gets the left place of the first desk and بشرى the right place. جمال then starts the next column, at (0, 1, 0), probably because of the group change, though I still need to check how UpdateStudentDisplayPositions lays out groups. For colours I look at Border elements whose BindingContext is a Seat with a Student, and map each one's BackgroundColor by name. That pins LightBlue for males and LightPink for females without tying the test to the layout.

The tap sequence covers the edge cases. The first empty seat is labelled "— #1". Tapping it with nothing selected must leave nothing marked "= checked". Tapping أمين and then جمال swaps their two triples. Tapping بشرى and then the empty seat moves her to (1, 0, 1). Since the database writes may be asynchronous, I poll with host.WaitFor rather than asserting right away. The last step checks that the other two pupils kept their swapped places, so a move into an empty seat must not disturb anyone else.